Several space-type enumerations only accept their upper-case constant names, such as CONT_DIM_10PCT or INCANDESCENT_DOWNLIGHT. Lighting-control and fixture values spelled in the PascalCase style, for example ContinuousDimming, Stepped or RecessedIndirect, cannot be turned into enum values, so that data probably fails to load. Those spellings should be recognised as valid names. Existing values and their stored numbers must not change.

The lighting-control enum ends at STEPPED_75_50_25, with every member carrying an EnumMetadata display label and index. The fixture enum runs through INCANDESCENT_DOWNLIGHT and then Recessed = 11. Nothing accepts names like Basic, ContinuousDimming, Stepped4Step, FluorescentWithElectronicBallast or SurfaceUplight. Any parse by name, such as Enum.Parse on those strings, throws or falls back, and the data is lost. The infiltration and activity enums elsewhere have the same gap, so I am handling them the same way.

I am adding the new names as extra members at the end of each enum rather than renaming the existing constants. That keeps every current member's value where it is, and persisted integers or existing string forms still work. In the fixture enum the new members follow Recessed = 11, so they take the next implicit values. I am leaving the new members without EnumMetadata for now, but any code that reads that attribute, such as a display-label or dropdown builder, probably needs a look so it does not fail on a member that lacks one. How the new names relate to the old constants, for instance whether ContinuousDimming means the same as CONT_DIM_10PCT, is still unclear, and any mapping layer may need updating. A test should check that every new name parses, and that existing members and Recessed keep their numeric values.